The FLV metadata test for a nested object always puts another property after the nested object. It never checks the case where the nested object is the last entry, so its end marker is followed right away by the outer end marker. I want the test to cover that case.

Right now the test builds an AMF metadata block with three parts. First comes a "keyframes" object that holds a boolean "stereo" set to true. Then the nested object's end marker. Then a sibling "encoder" string with the value "abc", and finally the outer end marker. It asserts that two entries come back. So it only checks that parsing continues correctly after a nested object closes. It never checks a nested object closing as the last thing in the metadata, where two end-of-object sequences sit next to each other. That boundary is easy to get wrong, for example by consuming one marker too many or too few.

I will drop the "encoder" property and have the nested end marker followed directly by the outer one, written as one byte run. The assertions then check that exactly one entry is present, using Assert.Single, and that "keyframes"["stereo"] is still true. The encoder assertion goes away. Only this test changes. I will leave the parser alone unless this new case fails.